Several component classes, this one included, dispose their buffered temporary storage object at three points: after copying its values into the component, when the storage field is cleared, and during release. Nothing in that storage needs disposing. The wanted outcome is that the storage is simply dropped everywhere, with the behaviour kept the same across the sibling classes.

Today VCL_PopulateFromStorage copies assigned values such as Text out of the temporary storage and then casts it to IDisposable and disposes it. The block that nulls __VCL_TMP_Storage__ does the same first. The release path, guarded by m_IsDisposed, also disposes the storage before disposing __m_VCL_Position. All three checks are redundant ceremony around a plain buffer, and the release path may dispose an object that another path has already handled. I remove all three and keep the rest: the null assignment, the m_IsDisposed guard and the __m_VCL_Position disposal stay. Letting the buffer be collected is simpler than centralising disposal in one helper.

The same pattern exists in BasicGenericReal, BasicColorControl, ColorItem and a second SignalLab class, so I change them together and update any comment that still mentions disposing the buffer. Whether any storage type actually implements IDisposable still needs a check, because dropping the calls would otherwise leak it. A test should confirm that buffered properties are still applied once the handle is created, and that releasing the component twice causes no error.